Grille cotation settings, like several other stored models, do not keep their root id or their serialized grille id set across a save and reload. These values should persist in the database and read back reliably, so a grille's settings stay attached to the right root and keep their grilles.

In GrilleCotationSettings, IdRoot carries JsonProperty and Column("IdRoot") but is protected. GrillesIdsBlob carries Column("GrillesIdsBlob") but is private. BeforeSaving writes _grilleIds into the blob and Initialize reads it back, so everything depends on the column mapper actually seeing these properties. My guess is that the mapping in use only takes public properties, or only public setters, into account. That would explain why hidden columns get skipped or come back empty. The same pattern is in Reserve, the comments model, LocalizedAreas, WorkingAreas and others. Some of those have private blobs and some have protected setters on IdRoot, IdPlan or ContainerId, so I am treating the fix as one consistent rule across all of them.

Another option is to keep the properties hidden and point the mapper at non-public members. That means reworking or configuring the mapping layer. Making the columns fully public is smaller and works the same way for every model. The cost is that callers can now set the blob directly. JSON output should not change: JsonIgnore keeps the blob out, and IdRoot keeps its name. A test should save a settings object with an IdRoot and several grille ids, including one that arrives through the single "GrilleId" key, reload it, and check that both survive.